Two spots in the Librarian workflow dialog tests call protected Control methods through long inline reflection. One fires OnDragEnter on the file states list view, the other sends Enter through OnKeyDown to the rename edit box. These lines are hard to read and repeat the binding-flags setup. The tests should read plainly, with no change in what they exercise.

The workflow dialog tests need a few non-public Control members. One test raises OnDragEnter on the "fileStatesListView" with an outside drag argument. The rename helper puts a name in "edit_text_box" and then invokes OnKeyDown with a KeyEventArgs for Keys.Enter to commit the edit. Each site builds its own typeof(Control).GetMethod call, lists BindingFlags.NonPublic and Instance (in a different order each time), and wraps the argument in an object array. That is why System.Reflection is imported at all. I plan to route both through a short Call(target, methodName, argument) helper. It sits beside the other helpers the tests already use, like Find and Ui.Field. If it doesn't exist yet, I'll write it once with the same lookup on typeof(Control).

Looking the method up on Control and not on the runtime type keeps the current resolution, so ListView and TextBox overrides still run through virtual dispatch. After the change nothing in this file uses the reflection namespace, so its using directive can go. Behavior should not change. The existing export and rename tests passing unchanged is enough to confirm that.